A few local variables in the PV array placement command have names that hide or misstate what they hold. The mounting-height value is called `elvation_ft` even though it is 1.65 metres and is converted from metres to feet. The support-plate count read from the settings window is called `nnn`, and a geometry list is called `aaa`. Anyone reading the unit conversion could easily misread it. The names should say what each value is, with no change in behaviour.

Right now the command reads `TextBox_SydeTiaBanCount` from `mySettingWindow` into an int named `nnn`. It sets `elvation_ft = 1.65`, then passes that to `UnitUtils.Convert` with `DUT_METERS` as the source unit and `DUT_DECIMAL_FEET` as the target to get `pvModuleElvation`. Later, in the transaction that sets the "安装" parameter and names the element `光伏方阵_` plus the name, it creates an empty `IList<GeometryObject>` called `aaa`. The arithmetic is correct. The `_ft` suffix is just wrong: the value is metres, and the comment above the conversion says so (1.65 m becomes about 5.413 ft). A maintainer who trusts the suffix might drop the conversion or use the number directly as feet. That would put the modules at 1.65 ft instead of about 5.4 ft.

I'm keeping this to renames only: `elvation_m`, `sydeTiaBanCount` (following the text box name) and `geometryObjects`. I considered a named constant or moving the height into settings, but either one changes structure and possibly behaviour. Here I only want the names to match the units. Deleting the geometry list also crossed my mind, but I'd need to be sure nothing reads it first, so I'm leaving that alone.

Because these are local renames, every later use of `nnn`, `elvation_ft` and `aaa` in the method has to be updated or the build breaks. I still need to search the rest of the method for those uses. For testing, behaviour should be identical: `pvModuleElvation` should still come out near 5.413 ft for the 1.65 m input, and the plate count should parse the same as before.